The menu UI code repeats the magic literal 0.1923077f as the text scale in many widgets. It also uses cryptic names such as single-letter constructor parameters and a throwaway key variable. The scale should come from one shared definition so it cannot drift between widgets, and the names should say what they mean, with no change in behaviour.

In this file, the header text scale is computed as the bare literal 0.1923077f times textScale. The same literal appears in the textbox, button, high score, settings and statistics widgets. PlayerStatistic already refers to MenuBase.MenuTextScale and casts it to float, so a named value probably exists or is being settled on MenuBase. I will point this line at MenuBase.MenuTextScale rather than add a local constant, which keeps one source of truth. I still need to confirm that MenuTextScale is a float equal to 0.1923077f so rendered sizes do not shift. I also need to check that no call site still relies on the cast.

The other edits here are readability only. The Replacement constructor gets image and text as parameter names instead of i and t. The copy loop that rebuilds fixedQueue from replacementQueue drops its redundant newKey local and passes replacement.Key directly, so the same keys and values are copied. There is no new logic. A rendering check should show that header text and back quads keep the same size and that queued replacements still resolve by the same keys.